The test class for the workspace holds two tests, one for moving a device up and down and one for adding and removing a device. Each builds its own hosting form by hand: it adds the workspace, shows the form, and refreshes the device list and the node tree. The move test also wraps the button press in a local lambda that adds nothing. This repeated setup makes the tests harder to read and easy to let drift apart. I want each test to read as its own scenario and nothing more, with the same behaviour and assertions as today.

Today both UI tests open a `using (var host = new Form())` block. Inside it they add `_workSpace` to `host.Controls`, call `host.Show()`, then call `_workSpace.UpdateDeviceList()` and `_workSpace.UpdateNodes()`. The four lines are the same in each test. Only the move test explains why they are there, in a comment saying the list keeps its selection as on screen only in a shown window. The add/remove test repeats the ritual with no explanation. The move test also defines `Action<string> press`, which only forwards to the static `Press(_workSpace, name)` helper.

I want one private helper that creates the form, hosts and shows the workspace, fills the list and tree, and returns the form. Each test can then write `using (ShownInAWindow())`, and disposing the returned form tears it down exactly as the old `using` did. The explanatory comment moves into the helper's summary, so it covers both tests. I considered putting the form in the constructor or a fixture, but that would give the non-UI tests a shown window too. The two refresh calls depend on the devices each test joins first, so the helper has to run after the `Join` calls. A per-test call keeps that order visible.

The order of calls must stay the same: add to controls, show, then update the list, then the nodes. Selection only behaves once the form is shown, so refreshing before `Show` could change which device the buttons act on. The `press` lambda goes away and the test calls `Press(_workSpace, "DownStripButton_Click")` directly. That is a little longer but says plainly what is invoked. The `order` and `rows` lambdas stay, because they build real strings used in the assertions.

No production code changes and the assertions stay as they are. The same expectations, "Oven Boiler / Oven Boiler" and then "Boiler Oven / Boiler Oven" in the move test, and the address and node count in the add test, should still hold. That they do is what shows the refactor kept behaviour.